The console prompts in the sample helper library break when standard input ends, for example when a sample runs with redirected or piped input, or when the user presses Ctrl+Z or Ctrl+D. The yes/no prompt crashes with a NullReferenceException. The numeric range readers loop forever instead of stopping. At end of input the yes/no question should be treated as "no". The Int32 and UInt32 readers should fail with a clear end-of-stream error rather than hang. This matters for running the samples unattended and for scripted testing.

Console.ReadLine returns null once input is exhausted. GetAnswerAsBoolean calls Trim and ToLower straight on that result, so at end of input it throws a NullReferenceException. Both ReadValueFromConsole overloads pass the result to TryParse. TryParse on null just returns false, and the while (!bIS_READ) loop then reads again. Every later read also returns null, so the loop spins without end and prints nothing, because bad input is re-read silently by design.

For the yes/no prompt I substitute "n" when ReadLine returns null, before the Trim and ToLower calls. The loop then ends with a false answer. Declining is the conservative default for an optional setup step, and it keeps the method's bool signature with no error path. The numeric readers have no natural default, because whatever value I picked might fall outside [iMinValue, iMaxValue]. I also can't return a value silently, since callers use the result as a real choice. So at end of input they throw EndOfStreamException, using a throw expression in the ReadLine argument, and I add "using System.IO". Quietly returning iMinValue would hide the problem, so I rule that out.

I update the doc comments so they state the new end-of-input behaviour. A similar private yes/no helper in the barcode sample has the same null dereference, so it gets the same "n" fallback. Its no-trim rule stays as it is. A test should redirect Console.In to an empty StringReader and check three things: GetAnswerAsBoolean returns false, and each numeric overload throws EndOfStreamException instead of hanging. Another case feeds input like "abc" or an out-of-range number and then ends. That proves the rejected lines are still re-read before the end-of-stream throw, and that "Y " still gives true.